Saving an invoice fails or stores wrong values when the app runs under a culture that writes decimals with a comma, such as German. Fractional quantities, unit prices, the discount and the computed totals should save and re-save correctly whatever the user's regional settings are, just as they do under an English culture. Invoices must not depend on the machine's locale.

Invoice saving builds its INSERT and UPDATE statements by joining strings. Values like decDiscount, TotalDiscount, TotalNetGSTCost, TotalCostNonGST, TotalGST and the amounts paid go in through plain decimal-to-string conversion, which follows the current thread culture. Under de-DE, 2.5 becomes "2,5". In a SQL value list that comma either breaks the statement or splits one value into two, shifting the rest. The payment code already carries a comment admitting this. I'll format each decimal with CultureInfo.InvariantCulture at the point of concatenation. Moving to parameterised commands would be cleaner, but the data layer takes SQL strings everywhere, so that is a much bigger rework. The same fix applies to payments, invoice-payment allocations and the GST rate update. The invoice-line save probably builds Qty and UnitPrice the same way, so it needs a look too.

The test switches the thread culture to de-DE and restores it in a finally block so other tests are not affected. It saves an invoice with a fractional discount and one line with fractional Qty and UnitPrice. It then changes Qty and saves again, so both the insert path and the update path run. Afterwards it reads back Qty and UnitPrice from tblInvoiceLine, and Discount and TotalCostGST from tblInvoice. The expected values are 2.5, 20.25, 2.5 and 50.625, so any value mangled by the comma shows up.